Typing `[`, `]`, `*` or `%` in the search box over the orders grid breaks the filter. An unbalanced bracket or misplaced wildcard can make the filter fail, and `%` or `*` acts as a wildcard. These characters should match literally against manufacturer and product names.

Right now txtSrchX_TextChanged builds a DataView RowFilter of the form "mfgname like '%…%' or prdname like '%…%'". It trims the text and doubles single quotes, but does nothing else with it. DataView LIKE treats `*` and `%` as wildcards and `[` `]` as special. So a stray bracket probably makes RowFilter throw, and a star or percent matches far more rows than the user meant. Escaping quotes alone doesn't cover this.

I'll compute the escaped string once into a local and use it in both clauses, rather than repeating the expression. First the quotes are doubled. Then a regex wraps each of `[`, `]`, `*` and `%` in brackets so LIKE reads them as literals. The regex runs once over the quote-doubled text, so the brackets it inserts are never escaped a second time.

A test should type each of those characters, alone and mixed with quotes, and check that no exception occurs and that only rows literally containing the text appear.